The alerts view-model code has picked up a lot of clutter. Lists and objects are created only to be overwritten on the next line, casts do nothing, results go into temporary variables that are returned at once, and conditions read like "x == 1 == true". Some names say nothing, such as Bosdata, d and d1. This makes the alert, threshold, KPI settings and graph-date code harder to read and review than it should be. Please tidy this code and the small home-page helpers alongside it, with no change in what any method returns or sends to the API.

Most methods here follow the same pattern. AllAlerts sets AlertslistData to a fresh list and then overwrites it with the awaited GetAlerts result. GetCommentHistory and GetTemporaryThreshold do the same with a list and an AlertThreshold. UpdateAlert, UpdateTemporaryTheshold and UpdateSuggestedTheshold store the awaited response in a local and return it straight away. The first allocation is never observed, so dropping it changes nothing. A direct return of the awaited call is also equivalent. I'm keeping the await rather than passing the Task through, so exception behaviour and the async signatures stay the same.

The casts need more care. GetAlerts is followed by "as IList<EcoAlertsDataModel>" and GetRennerenSummary by "as RennerenSummaryModel". An "as" cast quietly turns a mismatched type into null. If I remove it, the code only compiles when the API method's declared return type is already assignable. So the compiler checks that the cast was an identity, and I still want to look at the API signatures to confirm it. The same reasoning covers the Convert.ToString calls on ConsumptionUnit, ObjectDescription, ObjectName and ParameterName. If those properties are strings, Convert.ToString hands back the same value, null included, and removing it is neutral. If any of them is typed object, Convert.ToString would map null to an empty string and dropping it would change the output. The assignment to a string property won't compile in that case anyway, so the build catches it. On the home side, "list ?? null" in GetSites is an identity and can go.

Some boolean expressions compare against true twice. "UtilityTypeId.ToString().Length == 1 == true" and "uId == \"27\" == true" parse as the inner comparison compared with true, which is the inner comparison itself. I'm removing the trailing "== true" and leaving the branches alone, including the odd reuse of UtilityTypeId as a day holder, which I'm not trying to fix here. In the month-snapping code I'm renaming d and d1 to month and year. The string built for Convert.ToDateTime stays year-month-01 in the same order and still goes through the same culture-dependent parse. Bosdata becomes kpiCreateRow because it is the KPI row with DataFieldId 0 that feeds KPICreateLink. Its null dereference when no such row exists stays as it is. In BindPortfolioAlerts I'm returning the grouping query directly instead of through PortfolioAlertsList, and in the station loop I'm adding singleDevice[j] directly.

I considered going further, for example using FirstOrDefault with a predicate, or guarding the null KPI row and an empty comment history. I decided against it because those would change behaviour, and this work should read as purely mechanical so reviewers can trust it.

For edge cases, a null result from GetCommentHistory still throws in the foreach, and a null or zero-Id threshold still skips rounding, the same as before. An empty alert list still gives an empty site list from BindPortfolioAlerts.

Tests should pin down behaviour that must not move. BindPortfolioAlerts should produce one row per SiteRefNo, with the first SiteName and the right count, and an empty result for empty input. The space-to-'+' replacement in the comment sent to UpdateAlert should still happen. The uId "27" noon cursor string and the first-of-month snapping for date types 5 and 6 should be unchanged. The KPI create link should carry the encoded fields from the DataFieldId 0 row. If those checks pass with the existing mocks, the tidy-up is behaviour-neutral.